The Login scene never leads anywhere. Once the refresh reply comes back, the player's data is filled in, but the game stays on the Login screen. A new player should be taken to choose a hero, a known player to the update screen and on to the world map, and offline play to the update screen. A server refusal should be shown to the player instead of only being logged.

Right now _LoginRefresh posts a=refresh and sets isOffline from postFailed. On a non-OK reply it only logs "Login: " plus the reply and stops. On an OK reply it parses the lines into name, gold, decks and so on, and then stops too. So nothing moves the game off the Login scene. When the server cannot be reached, the reply is not OK, and even offline play is stranded there.

I'll add one helper, called at the end of a successful parse and also on the failure path when isOffline is set. It acts only when the loaded level is still "Login". Otherwise a refresh made later from another scene would yank the player back. It picks "ChooseHero" when we are online and playerName is empty, since the reply carries an empty name for a new player, and "UpdateGame" in every other case. An offline player has no name, which is why the online check comes first. A refusal while online on Login shows HeaderMenu.ShowMessageOK with Reason(reply). The tests should check that "demo" reaches UpdateGame with its name and gold, and then goes on to WorldMap.